Several identifiers across the WpfMg2240 controls are misspelled. Examples are OnComplatez, sendr, sneder, resrut, slidderDown and Prvacy in slider names. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

This control stores a callback delegate. On Loaded it starts that delegate with BeginInvoke, which runs it on a thread-pool thread, and passes OnComplatez as the completion method. OnComplatez runs on the worker thread and uses Dispatcher.BeginInvoke to marshal the close back to the UI thread, where EndInvoke rethrows any exception from the callback. The logic is fine. The problem is the typos: the lambda parameter sendr and the method name OnComplatez, which the comment inside it repeats. I rename them to sender and OnComplete and update the comment so it names the method correctly.

OnComplatez is private and is only referenced inside this class, so renaming it should not break other code. The same cleanup spreads to other files. Renaming the public resrut property to result in SyncTime touches its callers. The slider and interface names probably also appear in XAML and other classes, so those references still need a look. The check is a clean build, plus confirming that the dialog still closes and exceptions still surface on the UI thread.